In the inventory management page, the method that loads and pages through stock records is named GetProcurementRecoredsList. The name is misspelled and points to procurement records, a different feature. It was probably copied from another page. The same wrong name is passed to the debug error log as the source location, so inventory query failures look as if they came from a procurement routine. I want the loader named for what it does, and the log to name the right method. Behaviour should not change.

This page fetches inventory in pages through a public method, GetProcurementRecoredsList(int Count, int Size). Several places call it: OnAppearing passes count and 10, the search text handler and the refresh handler reset count to 0 and pass 0 and 10, the scroll handler does the same, and OnLoadMore increments count and passes the new value. In the catch block, Globe.LogDebugError gets the tag "InventoryManage/GetProcurementRecoredsList". The name is wrong in two ways: it names procurement instead of inventory, and it misspells "Records". Anyone reading the page or the debug log is misled about where a failure came from.

I'll rename the method to GetInventoryList and keep the same signature, so every call site only needs the new name. I'll also update the log tag, because it is a hand-written string and the compiler won't catch it. I'm keeping the "InventoryManage/" prefix so it matches the "库存管理" message text. I'm doing a plain rename and leaving the paging logic, count handling and activity indicator toggling as they are, since the problem is naming and not behaviour. Other pages are getting similar naming cleanups of local variables, so this fits that effort.

The method is public, so I still need to search the project for outside callers of the old name, including any XAML event hooks. If any turn up they must be updated or the build breaks. Beyond that, a compile plus a quick manual run through load, search, refresh and load-more is enough. If there is a test, it should check that a forced query failure logs with the tag "InventoryManage/GetInventoryList".